Two things are needed for the object-file export converter and its sibling link converters. First, they need to be constructible without an export manager and package, so generic code can create them up front. Second, the owner id they write should come from one common owner reference rather than a per-type navigation property.

Right now ObjectFileToSerializeConverter only has the constructor that takes an ExportManager and a SerializablePackage. It fills IdFileOwner from entity.Object.IDOuter. The job-file, spare-file, object-spare and job-spare converters follow the same pattern, each reading its own navigation property: Job, Spare or Object. That makes each converter depend on the specific relation name. Any code that wants to treat these link entities uniformly has to special-case every type.

I'm switching to entity.Owner.IDOuter, which the entities probably expose as a shared owner reference; I still need to confirm that Owner resolves to the same record as Object for PMS_Object_File. I'm also adding a public parameterless constructor, backed by a protected one on the base class, rather than loosening the existing constructor. Code built that way has no manager or package until something supplies them, so that path needs a look. A test should check that IdFileOwner still matches the owning object's IDOuter, and that IdFileOwnerOuter stays the local IdFileOwner.